In the hero selection screen, the two skill descriptions shown for each hero do not match that hero's skills. Each hero's skill text ids need to point at that hero's own two skill entries, so that players read the correct skill descriptions.

Right now, each hero's data sets skill1_StringNumber to n * 10 + 1 and skill2_StringNumber to n * 10 + 2, where n is the hero number. The comment says HeroChooseManager.SetHeroUIInfo resolves names as 2000 + number and texts as 3000 + number, so hero 1 looks up 2011/3011 and 2012/3012. The skill strings are probably laid out in consecutive pairs with name ids 2101 to 2104 (SceneHeroes), two per hero. A stride of ten lands nowhere near those ids.

I'll compute the numbers as 100 + n * 2 - 1 and 100 + n * 2. That gives hero 1 the pair 101/102 and hero 2 the pair 103/104. I'll also extend the comment to explain the mapping. SetHeroUIInfo keeps adding the offsets, so nothing else needs to change in this file.

A test should check that every hero number maps to a distinct adjacent pair. The highest hero must stay within the existing string entries. It is still worth confirming how many heroes the loop covers, in case the pairs run past 2104 or 3104.